When the grid query in ConsultaGrid fails, the error is swallowed and callers get an empty table. They then show "no results" instead of reporting the failure. A failing query should surface as an error, so callers can tell a real empty result from a broken query.

Today ConsultaGrid creates dTabla up front and runs InterfaceSQL.EjecutarConsultaSQL inside a try. The catch takes a bare Exception and has an empty body. The comment above says this is on purpose, so the method returns an empty table instead of null when the query throws. The trouble is that an SQL error, a bad parameter or a language-specific column problem all look the same as a query that honestly found nothing. I'll give the catch a variable and rethrow, so the failure reaches the caller. Then I'll update the comment: the table is still created up front, but now it is just replaced by the query result.

I'm rethrowing with a new Exception built from ex.Message rather than a bare throw. That matches a pattern the rest of this layer probably uses, though that still needs a look. It does drop the inner exception and the original stack trace, which I accept. Callers that relied on the empty table need checking, since they now have to handle the exception. A test should make the query fail and confirm ConsultaGrid throws with the original message, and that a valid query still returns its rows.